The point-selection settings in this road-coordinate input form use different point-type names than the other center-line and road input forms. Its point-name combo box and its coordinate search should match the naming and behaviour those sibling forms are moving to.

Right now the constructor sets comboBox_PT.Type to ComboBoxStringType.PointNameSearch. InitializeSelectCoord points m_CoordSelect at comboBox_PT, sets SearchPointType to CoordSelectModule.Type.Output_Road, and hooks the InputRoadCoordinateForm.IsExistSameNameDelegate. The sibling forms use a scattered set of names for the same idea: Except_TrialPoint in the BP form, ROAD in the IP coordinate form, Type_Normal and All elsewhere. Those forms are moving to a smaller set of names, ExceptionRoadPoint, AllPoint and PointName. If this form keeps its old values, it stops matching them, and probably stops compiling once the old members go.

I will use ComboBoxStringType.PointName for the combo box and CoordSelectModule.Type.ExceptionRoadPoint for the search, the same values the other center-line input forms now use. I am not inventing a form-specific mapping. The delegate wiring and the rest of InitializeSelectCoord stay as they are. I still need to check whether the designer code sets comboBox_PT.Type as well, so that the two places agree. A check should confirm that the project builds, and that the list and map selection from this form offer the same kind of points as the other center-line forms. Judging by the name, that probably means road points are excluded.